Copying a project into an Oracle target that already holds projects, or copying out of Oracle into MS SQL or Access, is unreliable. When T_PROJECT is left out of the table script, the progress step in the table-creation loops can come out as zero. The project table is also listed as "T_Project" while the rest of the Oracle handling works with upper-case names. Oracle support as a whole has little coverage: delete, target detection, grid editing, size reporting and the SMTDB cross-database copies. These paths should work, and tests should keep them working.

Both table-creation loops compute their progress step as mCreateTableList.Count divided by TotalTable, using integer division. The comment beside the first loop claims n is at least TotalTable because every table adds one CREATE TABLE plus one statement per index. That is false when the target already holds projects, because T_PROJECT is then not recreated. In that case n can fall below TotalTable and the step becomes 0. I still need to check how `increment` is used further down, but a zero step is probably used as a divisor or modulus, or it simply stops progress from moving, so copying into a populated Oracle schema breaks.

The fix I want is the smallest one: clamp the step with Math.Max(n / TableCount, 1) in both loops and correct the comment. I could recount the tables without T_PROJECT, or change how TotalTable is computed. Both touch more code, and whatever the count is, a step of at least 1 is the only invariant the loop needs. The clamp also covers other cases where a table contributes no statements.

The second issue is the extra row appended to the table lists in two places. It is named "T_Project", while Oracle reports identifiers in upper case and the rest of the code probably compares names against T_PROJECT. On a case-sensitive comparison the project table would be skipped or handled twice. Both places should write "T_PROJECT". I should still look at whether any consumer matches on the mixed-case spelling. Those on Access and MS SQL are probably case-insensitive, but I have not verified that.

With these fixes in place I want tests in the existing Oracle test class so the whole Oracle surface is covered, not only the copy path it already has. The first test pins TargetExists: it is true for the fixture project and false for a different GUID. The same test checks that Delete on T000001 returns "T000001,Delete Finished" and leaves no objects behind. The fixture's Oracle connection apparently answers queries against sqlite_master, so counting rows there is the emptiness check. The second test covers EditDB with Type set to "ORACLE". It updates DEPTH on an existing well to 12.25, inserts a row with ID 3 named "West", reads the table back in ID order, and checks the full ItemArray of both rows. Decimal values matter here, because Oracle NUMBER comes back as decimal. The test also asserts that GetDatabaseSize is positive.

The SMTDB tests target the cross-database paths. Copying into Oracle from MS SQL, Access and Oracle in sequence should produce T000000, T000001 and T000002 with the matching "Copy X to Oracle Finished" messages. The second and third copies land on a target that already holds projects, which is exactly the case where the zero step used to appear. Each copy is checked with one value from the new prefixed table, such as NAME "North", COST 20 and DEPTH 2500.25. Copying out of Oracle goes into a freshly created MS SQL database and an empty Access folder. The SQL test asserts DEPTH 1500.5 as a double, because SQL Server float maps to double, and the Access test reads NAME "South" from Beta70.mdb.

Edge cases to keep in mind: the project numbering depends on the order of the copies within a test, so each test builds its own server and TNS name through NewName to stay independent. The Access target is a fresh empty folder rather than a prepared project, so the copy has to create the file itself.